Several service methods across the Core services store an adapter's or API call's output in a local variable and then return that variable on the next line. Tidy these into direct returns so the services read consistently and carry less noise, without changing any behaviour.

In this UI service, GetSecuritySMSAwarenessDetailsAsync and GetSecuritySMSMigrationVideoDetailsAsync each await the API, adapt the response with a freshly constructed adapter into a typed local named result, and then return result. That local adds nothing, since it is neither inspected nor logged. The same shape shows up in the lookup, sign-up, login, mobile recharge and user device services, so I want one consistent pass over all of them rather than fixing a single file.

I return the adapter call directly. The awaits on the API stay where they are, and I keep whether each one has ConfigureAwait(false) exactly as it is. The user device comment relies on that difference, and neither UI method uses ConfigureAwait today. The comments about fresh adapters stay correct. Because nothing changes in behaviour, the existing service tests should pass untouched. At most, a test could confirm that each method still returns the adapted model for a stubbed DTO.